The aerial timeout is configured in seconds, but the device reply field in bytes 31..32 expects half-second units. Today the configured seconds go out unconverted, so units effectively time out in about half the intended time. The sent value should match the configured duration.

Right now the code parses ConfigRec.strAerTimeOut with Convert.ToDecimal, casts it to int, and stores it in iDefAerTimeOutHalfSecs. Then it splits that value into bytes 31 and 32 of MsgReply.bBuf as high and low bytes. The variable name says half-seconds, but the config string holds seconds, so the unit conversion is missing. That is why a configured timeout probably ends up about half as long on the device. I will multiply the decimal by 2 before the int cast. Doing it on the decimal means a fractional setting such as 2.5 seconds becomes 5 half-seconds. Casting first and doubling afterward would drop the 0.5 before it could count.

For edge cases, doubling halves the largest seconds value that still fits in the 16-bit field. The code does no clamping, so values too large for the field will wrap, and that needs a look. The comment that follows says the R4500S and R8500S replace bytes 31..32 with packed data, so those models may not use this value at all. That path still needs checking. I should also check other places that read strAerTimeOut, to see whether any already assume half-second units. A test should confirm that a setting of 10 produces bytes 0 and 20, and that 2.5 produces 5.